Two bugs in the town core. First, when the static setup runs, the town citizen ("Gcuptown") that gets registered in the active citizens list while it is being built disappears again: the list made during that step is later thrown away and replaced with an empty one. Second, quests made through ProduceQuestFor lose the quest type the caller passes in. Both need fixing: the town citizen should stay active, and a produced quest should carry the type it was asked for.

In the static constructor of CoreVirtualTown, building the "Gcuptown" Citizen re-enters the class through AddActiveCitizen before the lists exist. The comment says AddActiveCitizen creates ActiveCitizens itself for that reason. A few lines further down, though, the constructor sets ActiveCitizens to a new empty list without any check, so the list holding the town is discarded. I could move the list creation above the Citizen construction, but re-entry then depends on static initialization order, which I'd rather not lean on. I'll keep the list AddActiveCitizen made and only create one when ActiveCitizens is still null. The other collections keep being assigned as they are now. I also need to check whether any other static field gets filled the same way during that re-entry. I'll extend the comment to say the list is kept.

ProduceQuestFor takes aType but never stores it. Its summary even admits the type argument is not stored. So I'll assign it to quest.TypeQuest next to the title and level, and drop that sentence from the summary. Tests should check two things: ActiveCitizens contains the town citizen after static init, and a quest from ProduceQuestFor has TypeQuest equal to the type passed in. The status-expiry and dialogue-copy fixes in the other files come with their own tests.